At a relaxation time near 0.505 with the regularized BGK collision, flow near the open domain edges can drift or break down when an obstacle sits close to them. The edges should behave like a steady free stream at the inlet velocity so results stay finite and plausible, and a test should guard this.

Today, when StreamCellSoa pulls a population whose source cell lies outside the grid, it copies that cell's own FPost value for the same direction. That is a zero-gradient extrapolation. It feeds disturbances straight back into the edge cells and nothing holds them to the far field. At tau 0.505 there is very little damping, so this is probably where the edges lose control. I will fill those populations with Equilibrium at density 1.0 and the inlet velocity. The edge then acts as an undisturbed far-field reservoir. Bounce-back is not an option here because it would turn the edges into walls. To make this work, StreamSoa and StreamCellSoa need u0x and u0y passed through from parameters.InletVelocityX and InletVelocityY, in both the serial and the parallel paths.

The current test uses a wide channel and ConvectiveRelaxation, so it does not stress the edges. I will rebuild it on a smaller Channel and put solid cells at rows 19 and 20 for i from 12 to 21, close to the edge. It will run 1500 iterations with ConvectiveOutflow and parallel enabled. The test should check that every value stays finite and that MaxSpeed falls between 0.06 and 0.2, which means at least the inlet speed with some acceleration around the obstacle. The job runner uses the same low tau, and I think it needs more iterations to develop, so I will raise MaxIterations to 600 and SnapshotStride to 300 there.